When the equipment level-up window opens on the relic tab and there is nothing to clone, it shows no row for a relic the player owns. This happens even when that relic is one that takes points. In the Day 4 evening tutorial state the player owns one relic, and if it is a point-taking one such as AF020 its row is missing, so the point cannot be spent. The window should show that relic's row, with its name and a level that can be raised, so the player can spend its point.

In EquipmentLevelUP, the branch with nothing to clone sets m_Items to a one-slot array, so that CloseUI's loop still works, and then sets m_idx to 1. The template item m_Item is never filled in. When the player owns exactly one relic, that one row in the tree never gets that relic's data. It shows nothing useful, so there is no way to add a point to it.

The fix belongs in that branch. If ArtifactForm reports at least one owned relic (GetAFHaveCount() > 0), I look up the first one with GetAFHave(0, 0). I then read its column 3 from GetAFData, and if that value is above 9000 I call m_Item.SetItem(m_Type, 0). I am reading the > 9000 threshold as the mark of a relic that takes points, which is probably how other code treats that column, but I still need to check that. I reuse the existing m_Item instead of cloning a new row, because CloseUI and the m_idx bookkeeping already expect the single template slot. Relics that do not pass the threshold keep the current behaviour. I keep the count check so that owning no relics does not index into an empty list.

The test has to be deterministic, because the tutorial's relic is drawn at random. In the state edit I remove every item key that starts with "AF" and set AF020 to 1. The script then opens the relic level-up, clicks EquipmentLevelUPItem/m_AddBtn and m_SetBtn, and shows the window. The test should check that m_ItemNameTxt reads AF020 and that m_LvTxt reads "Lv.1(+1)". After that, the existing WP701 checks, including the +22% value and the 10-gem reset cost, should still pass.